In the temporary car registration list, the "Изменить" (edit) command opens the registration's edit window without the owning person. That window relies on its owner, for example to load and show the registration's details such as the GRZ number. The person's own list already opens the same dialog with the owner. Editing from the registration list should open the dialog with the row's owner in the same way, so the window loads correctly whichever list it is opened from.

Today the base view model's Edit calls _view.EditForm.Execute with ExecuteType.Update, a new T carrying only the selected Id, and AfterSave. No extra properties are passed. Only adding hands the window the EditFormProperties list, as the summary comment says. The registration window expects the owner, so opening it from this list loses that context. The base class already has a virtual EditFormProperties hook. The simplest fix is to pass it from Edit too, defaulting to an empty array when it returns null, and to update the summary to say "added or changed". This keeps subclasses that don't override the hook unchanged, apart from getting an empty array instead of no arguments. That assumes Execute accepts those trailing params, which I still need to confirm. In RegisterCarTempRegistrationOperationDataViewModel I then override EditFormProperties to return the PersonViewDAO record for SelectedItem.Person_Id.Value, followed by false and null. This matches what the person's list hands over, though I should check the exact argument order there.

One edge case: Person_Id.Value throws if the row has no person, the same as the existing nested-list push already does. The override is also used when adding, so adding with no selection needs a look. For the test, the fake window needs a recorded dialog for TempRegistrationOperation exposed through IDataView's EditForm. Then I select the row, run "Изменить", take the single recorded call, open a real TempRegistrationWindow with those arguments, and assert that the GRZNumber is "6007 ВР 77".